The loop that turns each grouping column's criteria into SQL filters in the report client is harder to read than it needs to be. It has a null check wrapped around nested loops and builds a temporary list. I want it written more compactly, but the SQL text and the parameters it produces must stay exactly the same, so report results do not change.

Today, for each column index, the code skips a collection that is Nothing. Otherwise it makes two passes, first for equal criteria and then for not-equal ones. In each pass it walks the criteria whose Egality matches, splits each Value on commas, trims the pieces and drops blanks and "*" into a list. If the list is not empty, it appends AND, or AND NOT, COALESCE(h.column, '') = ANY(@pN), with N taken from params.Count before the add, and then adds the values as an array. I plan to express each pass as one query chain over the criteria and fold the null check into it by substituting an empty Coll. I still need to confirm that Coll has a parameterless constructor and enumerates GCriteria.

The ordering has to hold. The equal pass comes before the not-equal pass, and values stay in criteria order and then split order. The placeholder number must still be read before the parameter is added. Tests should pin down these cases. A Nothing collection adds no clause. Criteria holding only "*" or blanks add no clause. Mixed equalities on one column produce both clauses, in that order, with consecutive parameter numbers. Spaces around the separators are trimmed away.